Across the activity panels, the countdown code keeps the result of ActivityManager.GetActivityTimeDes in throwaway names such as str. Other locals have the same problem, like hItem2, info1 and numbered loop variables. Readers have to trace each one to learn what it holds. The names should say what the values are, and behaviour should not change.

In this panel's countdown refresh, when _timeInfo is set, the code calls GetActivityTimeDes into an out variable named str. If _timeInfo is in the Shop state while activityInfo is still Open, that text is wrapped in the localized "{0}(仅商店兑换)" format and the method returns early. Otherwise the label gets the plain text. The name str says nothing about the value, so I rename it to timeDes in both the early-return branch and the fallback. I keep it as an inline out var rather than a separately declared local, and I leave the format string and the state conditions exactly as they are. The rename must be applied consistently, or the code will not compile.

The same rename goes into the other activity panels' time-refresh methods. Those files also get a few other names cleaned up along the way, such as hotfixItem, prizeInfo and alertInfo. A compile is the real check here. A quick look at the shop-only countdown text should confirm it still renders identically in both branches.